In the crop plan view, opening one plan and then another, or starting a new plan after editing one, shows stale data. Flush entries pile up from earlier visits, and a new plan inherits the previous plan's name, options and flush settings. Each visit should start clean.

The view model is reused between visits. The parameterless add path sets isAdding to true and creates a new CropPlan, then adds initial values for days 1 to 14. It never clears the firstFlush, secondFlush and thirdFlush collections, and it never resets Name, IsWhite, IsChestnut or the flush start, length, delay and count properties. So whatever the last edit left behind stays on screen. Show(CropPlan) copies Name and the chestnut/white flags, but it also leaves the flush collections alone, so entries accumulate. It also never sets isAdding back to false, so an edit that follows an add probably gets saved as a new plan.

I want to reset state explicitly at the start of both entry points rather than build a new view model. The view is probably injected and bound elsewhere, so replacing it is riskier. For the add path I reset to defaults: first flush starting on day 17 and lasting 7 days, second flush delayed 1 day and lasting 6, one flush in total, third flush delayed 1 day and lasting 6. I clear the collections before the initial-value loop so that loop's values survive. The same append-without-clear bug exists in the houses views, and I'm fixing those too. A test should open Show twice, or run add after Show, and check that the collection counts, the defaults and isAdding are correct.